The RET sheet offers no way to choose which month's withholdings to look at. The MONITOR sheet has the same gap. For RET, users need a month selector with the entries 1 through 12 plus ACUM for the whole year. It should show "MES" until a choice is made. Picking a month should refresh that month's ISR, IVA and payroll withholding summary and the list by RFC. Picking ACUM should refresh the annual list by RFC. Without this, users cannot move between periods on RET, even though the routines that fill the sheet already exist.

Right now the Hoja22 host class declares no controls. Both `InitializeControls` and `InitializeComponents` are empty, and `FinishInitialization` only calls `OnStartup`. The RET sheet therefore has no host-level control that could trigger the Aux22 routines. Nothing on the sheet lets the user pick a period.

I want a combo box, `cbRET`, on the sheet. I construct it in `InitializeControls` against the sheet's item provider and host context, using the control identifier the workbook holds for it. In `InitializeComponents` I give it the items "1" to "12" plus "ACUM", the name `cbRET`, the starting text "MES" and `Visible = false`. The code-behind partial of Hoja22 contains `cbRET_SelectedIndexChanged` and an `InternalStartup` that attaches that handler. Nothing calls `InternalStartup` today, so the handler would never be attached. I add a call to `this.InternalStartup()` in `FinishInitialization`, ahead of `OnStartup`. That way the event is wired before any startup logic runs, and the class compiles only because the code-behind partial defines that method.

I could have used a data-validation list in a cell and watched the worksheet's Change event. However, MONITOR (Hoja24) gets a host combo box built the same way, `cbMonitor`, with items 1 to 12 and no ACUM. Using the same pattern on both sheets keeps them consistent and lets me work with a typed `SelectedIndexChanged` instead of parsing cell edits.

Some edge cases need attention. "MES" is placeholder text and not one of the items, so the handler's switch does nothing for it. The handler only runs on a real selection in any case. ACUM returns early, so M2 and the monthly routines stay untouched in that case. The control starts hidden. Whatever is supposed to show it still needs a look, because otherwise users never see the selector. The identifier passed to the constructor has to match the control stored in the workbook, or the control will not bind.

A test should check several things: the item list and its order, including the trailing ACUM; that "MES" is the initial text; and that selecting an item actually calls the handler, which proves `InternalStartup` runs. It should also check that the sheet ends up protected again after both a month and ACUM.